The data source settings have no way to learn which of their options a given data source backs: shortcuts, installed add-ons, default tags, the custom-user password policy, the user template, and the kinds of server users. Each data source should be able to say so itself. Sources that say nothing should offer none of them.

This class, in the DataSources namespace, already answers one support question: IsSupported reports whether the data source has users of its own, taken from Parent.SupportLogOff. The settings also need to know whether a source backs shortcuts, installed add-ons, default tags, a password policy for custom users, and a user template. They also need the kinds of users its server knows. Today nothing answers these, so the settings probably have to guess or show every option everywhere. I'll add virtual properties that return false, plus a virtual SupportedServerUserTypes method that returns an empty array. Overriding in each data source keeps the knowledge local, which is better than a central switch over source types. Defaults of false and empty keep sources I don't touch unchanged.

The ServerUserType enum lives in a new file with RemoteDesktopManager and Domain. Because SupportedServerUserTypes returns Array.Empty, it never gives null to callers, probably a few of them. Sources that do back these options still need overrides, and the settings UI needs to read these members, which still needs a look. A test should check that the base class reports false for every property and an empty, non-null array.